When a CSTA request is sent and the PBX answers very quickly, the reply can arrive before the caller starts listening for it. The reply is then lost and the caller waits the full timeout and reports failure even though the PBX answered. Fast responses must always be caught, so that invokes succeed when the switch replies.

Right now Reply calls base.Reply to send the message. Only after a successful send does it call waitForResult, and that is where getResult gets attached to ch.Tick before the WaitOne(20000, true). If the PBXHandler raises Tick between the send and the subscription, nobody is listening. The response is dropped and the wait times out. The fix is to subscribe in Reply before base.Reply runs, and have waitForResult only wait. If the send does not return Success, no response will come, so I unsubscribe right away rather than leave a stale handler on ch. On timeout the handler still stays subscribed, as it does today.

Because getResult can now run while the caller is barely waiting, the subclasses that set IsStopped or success after calling base.getResult need reordering. They should set the flag first, so the released caller never sees a stale value. A test should answer synchronously inside the send and expect success without any timeout.